Unit cost types are defined in more than one place. The defense deploy popup checks a cost-type enum nested in the unit class, the regular unit deploy popup checks a different top-level cost enum with an upper-case CASH member, and the reworked unit level config now reads buy and upgrade cost types as general currency values. Now that the unit and level classes are rewritten, the defense popup's checks no longer line up with the type those properties return. Both popups should treat a unit's buy, sell and upgrade prices with the same currency type the rest of the game uses, so that cash-priced units keep showing "#CASH" pricing, still charge or refund cash on deploy, disband and upgrade, and the project still builds.

Today the defense deploy popup decides between cash and the other currency by comparing `CurrentLevelObj.CostType` and `NextLevelObj.UpgradeCostType` against `UnitInfo.eCostType.Cash`. It does this in many places: the unit cost label, the upgrade cost label, the deploy purchase check, the totals shown when the deploy or disband count changes, the sell path and the upgrade purchase. The unit deploy popup does the same job against a separate `eCostType.CASH`. That gives two spellings of one idea, and neither matches what the unit level class now holds.

In the rewritten `UnitLevelInfo`, `m_costType` and `m_upgradeCostType` are `eCurrencyType`, parsed from the config's "cost_type" and "upgrade_cost_type" strings. The properties the popups read now return that type. So every comparison against the old nested enum has to become a comparison against `eCurrencyType.Cash`. Otherwise the enum types don't match, and the comparison either fails to compile or stops meaning the same thing.

I could keep a nested cost enum on `UnitInfo` and map between it and the currency enum. Or I could add a conversion property on the level class. Both would keep two enums in sync for no gain. The balance checks already go through `MyProfile.Instance.CurrencyBalance.BalanceCash`, and prices are already labelled "#CASH", so cost types are really currencies. Using the single currency enum directly in both popups is the smallest change that stays consistent. It also matches the unit deploy popup, which is moving from `eCostType.CASH` to the same value.

The change is purely a type swap. The branches themselves stay as they are. Cash units still format costs with `Utility.FormatNumber(..., 2)` under "#CASH". Selling still requires `OwnedQty > 0` and a cash cost type, and otherwise only plays the sound. The upgrade label still reads `NextLevelObj` before the max-level check, so `NextLevelObj` must still be non-null at max level. I won't touch that ordering here. The else branches for the other currency also stay as they are.

One edge case worries me. The level config is read with `Enum.Parse`, which is case-sensitive by default. If the backend data still says "CASH" in the old style, parsing to `eCurrencyType` will probably throw when the unit is built. The "Units" config values probably need a check against the member names. The unit deploy popup's remaining comparisons, including its sell paths, also need the same swap. Any other screens that still refer to `UnitInfo.eCostType` or `eCostType` also need a search, because the nested enum should no longer exist on the rewritten `UnitInfo`.

A test should build a `UnitLevelInfo` whose cost_type and upgrade_cost_type are cash. It should then check that the defense popup takes the cash branch: the unit cost and total cost show "#CASH", deploying with enough `BalanceCash` succeeds, and an upgrade is allowed only when `BalanceCash >= UpgradeCost`. A second case should use a non-cash level and confirm it takes the other branch and that disbanding gives no cash refund. A third should feed an unparseable cost_type string and check that it surfaces clearly, rather than being silently treated as cash.